Doc comments in the practice-room simulation code point to design-document locations such as "Chapter 15 rule 12", "Ch. 15", and numbered invariants. Readers without that document can't follow these references. The comments should stand on their own and keep their meaning without the citations.

The summaries on AppearDue, RefillDummies and Portal each cite a chapter of an outside design document. AppearDue cites "Chapter 15 rule 12", RefillDummies cites "Chapter 15", and Portal cites "Ch. 15". The explanation itself is already in the prose: dogpile consequences by design, the full pool restored silently after the idle refill time, and the living members' vote driving the countdown. So the citations add nothing a reader can act on, and they will go stale if the document is renumbered. I want to delete only the parenthetical reference and leave the sentence intact, not reword or expand the explanations.

The same cleanup applies in the sibling PracticeActions file. There, "Invariant 1", "Invariant 3", "Invariant 10", "Invariant 35" and "Ch. 15" appear both in summaries and in an inline comment. Where the number carried meaning, a short phrase should replace it, for example "the one-warden cap" or "a grafted outcome". This is a comment-only change, so behaviour is unchanged and no test needs to change. A grep for "Chapter", "Ch." and "Invariant" across the project should confirm no stray references remain.